The object model's types live under the `Home.ObjEd` namespace, which names them after the editor rather than after what they are. Every type now under `Home.ObjEd` and its sub-namespaces (Dom, Dom.Types, ObjectCatalogue, Mix, Search, Commands, PropertyEditing and the rest) should move to `Home.Object` with no change in behaviour. Callers such as `Home.ObjectDB` must then refer to them through the new name. The whole solution has to build again afterwards, and classes like `ObjectBag` must behave exactly as before: same events, same dictionary semantics, same public members.

`ObjectBag` today declares itself inside `namespace Home.ObjEd`. It implements both `IDictionary<String, Object>` and the non-generic `System.Collections.IDictionary` over a single `Dictionary<String, Object>` backing store. Its members spell the element type as `Object`, which resolves to `System.Object` through `using System`. These include the string and object-keyed indexers, the object-keyed `Add`, `Contains` and `Remove`, `Values`, `SyncRoot`, `ParentObject`, the `m_parent` field, the `ObjectBagChangedHandler` delegate and the private `OnChanged`.

Renaming the namespace to `Home.Object` is not just a textual swap in this file. Inside `namespace Home.Object`, an unqualified `Object` is looked up in the enclosing namespaces before the compilation unit's using directives are consulted. Namespace `Home` has a member called `Object`, which is the namespace itself, so `Object` would bind to the namespace `Home.Object` rather than to `System.Object`. Every use of it as a type would then fail to compile. That is why I change each type use of `Object` to the C# keyword `object`, which always means `System.Object` and cannot be shadowed. I could write `System.Object` instead, but the keyword is shorter, unambiguous and idiomatic. `String` is not affected, because `Home` has no member of that name, so I leave those uses as they are. I also update the `#region` labels so they read consistently. Comment text such as "ICollection&lt;Object&gt; Values" or "untyped Object" is only prose and does not need to change.

Behaviour in this class should stay identical. Only the string indexer setter raises `Changed`, after writing the value. `Add`, `Remove`, `Clear` and the object-keyed members raise nothing. Loading suppresses events until `EndLoad`. The handler is copied to a local before it is invoked. The constructor still stores the name, parent and annotations and walks up the parent chain. None of this logic is touched.

The rest of the rename has to land at the same time or the build breaks. Every file declaring `namespace Home.ObjEd` or `Home.ObjEd.Dom`/`Dom.Types` moves to the `Home.Object` equivalents. Every `using Home.ObjEd...` directive needs updating, including those in `Home.ObjectDB`. Fully qualified references such as `Home.ObjEd.ObjectCatalogue.Manager`, the `Home.ObjEd.PropertyEditing` editors in `[Editor]` attributes, and the `DomInterfaceRegistry.RegisterInterface<Home.ObjEd.Dom.Types...>` calls must change as well. Any other file inside the renamed namespace that uses `Object` as a type will hit the same shadowing problem and needs the same keyword fix. The compiler will point to those places.

What the compiler cannot catch is anything that refers to these types by full name as a string. Examples would be type names in configuration, serialized data, designer metadata or reflection lookups. `typeof` uses move with the rename, but string-based names would silently stop resolving. I need to search for "Home.ObjEd" in non-code files and string literals. XML element names come from `XmlSerializer` attributes rather than the CLR namespace, so the odc format probably stays the same, but that still deserves a look.

A test should pin down two things. First, the types now report `Home.Object` as their namespace. Second, `ObjectBag` keeps its contract: setting through the string indexer raises `Changed` once with the new value already stored, while `Add` and `Remove` raise nothing. After `BeginLoad`, indexer writes raise nothing until `EndLoad`. Object-keyed `Add`, `Contains` and the indexer still round-trip values through the same backing dictionary as the string-keyed members.